The doc comments on the remoting wrapper properties make threading claims that don't match the code. The Ip comment, for example, says the getter never marshals, but it checks InvokeRequired and invokes. Callers reasoning about thread affinity are misled, so these inaccurate comments should go.

On RMSPluginObject, the summary on Ip says the getter reads Impl.Ip on the calling thread without marshalling. The getter actually checks InvokeRequired and re-enters itself through Invoke, and the setter does the same. Several sibling wrappers have the same problem: Distance, Scale, Start1 and Val are documented as skipping Invoke, yet they check InvokeRequired first. A few other notes happen to be right, for instance Id and Type really do call Impl directly. But the base InvokeRequired summary claims every forwarded member checks it, which those two contradict. Taken together, the comments are inconsistent and partly wrong.

I'd rather delete these blocks than rewrite each one to describe its accessor exactly. Comments like these drift as soon as the wrapper templates change, and the code itself shows whether a member marshals. Behaviour stays as it is. Casting a null to RIObjParam still gives null, so the setter fails on the Implementation access, not on the cast. No test is needed beyond a clean build and documentation generation.